The Business.Objects proxy sources, with StationSetup among them, carry many using directives for namespaces they no longer reference. This clutters the headers, brings in stale dependencies and produces analyzer noise. Each file's imports should list only what the file actually uses, and behavior should stay the same.

The StationSetup partial class imports Architecture.Common, Architecture.Schema and Architecture.Util next to the namespaces it needs. Nothing in this part of StationSetup seems to reference types from those three. Because the class is partial, the other StationSetup files still need a look, since each file has its own using scope. Many sibling files in Business.Objects and the generated Architecture notification and query files have the same problem. Across them, imports such as Common.Types, PropertyViews, Events and Util, plus aliases like SpiCommon and CommonProxyUtils, appear to be unused. I am deleting only directives that resolve nothing. I am not reorganizing or sorting the ones that stay.

The main risks are extension methods and type names that are resolved only through a removed namespace. Either would show up as a compile error and not as silent breakage. A clean build of the solution is the real check here, and behavior should be unchanged. Some of the generated files say "Do not hand edit", so their generator templates probably need the same cleanup. Otherwise the next regeneration brings the imports back.